The welcome-mail test (Job 33) checks the friend's-gift arrival while the mail box is still open. The push then lands in an open list, so the test never shows that a closed box gets the red dot and the "mailPromt" prompt. The test should close the box first, and the gift should raise the prompt. Reopening the box from the hall should then list the gift.

The test reads mail100001 and takes its coins. It checks that the box says it is empty and that reward request 10096 was sent for mail_id 1. A peer, uin 4602, then sends a GiveCoinRequest. The mail panel stays open the whole time. Only after that does the test wait for "Player4602" in the Grid and check "mailPromt" under the prompts root. So the new-mail push arrives while the list is visible. The red dot is checked only as a side effect, after the list has already refreshed. That misses the case players actually hit: the box is shut when a friend's gift comes in.

I'll click Mail/Window/BtnClose and give it "wait 1" so the close settles before the friend connects. After the friend's 110054 reply, I'll wait up to 3 seconds for "mailPromt" to appear, instead of reading it once. Only then do I click Hall/btnMail to reopen the box. The existing wait for "Player4602", the mail100002 check, the absence of "nonMailNotify", and the read of the gift's 1000 stay as they are. Opening the box after the prompt appears pins the order: the dot comes from the push, not from the list. The header comment should say the gift arrives while the box is closed. The harness now builds the MailUI cell prefab up front, so reopening the list should probably clone rows cleanly, though that still needs checking.